Make `SplineAreaFragment` and `SplineFragment` in DaldeTec.Controls directly constructible. Right now their parameterless constructors are protected, so callers (and XAML or serializers that need a public default constructor) can't create them without subclassing, even though neither class is abstract.

Both `SplineAreaFragment` and `SplineFragment` declare an empty protected parameterless constructor. The doc comment on each says this is on purpose: the class is not abstract, but only subclasses can create instances. That gives a half-abstract class that user code can't new up. Markup or reflection-based creation, which probably expects a public default constructor, also can't instantiate it. The constructors hold no logic, so nothing is protected by restricting access. I make both constructors public and replace the old rationale comment with the standard "Initializes a new instance" summary that cites each class.

One alternative is to mark the classes abstract, which would make the intent honest. But that goes the wrong way, because the requirement is to allow direct construction. Existing subclasses still compile unchanged, since a public constructor is still callable from derived classes. Other fragment types in the same file may need a look for the same pattern. A test should construct each class directly with `new` and confirm it succeeds.